The hub test harness can only start the hub with a single seeded user, the tester, and every SDK it hands out signs in as that user. Because of this, nothing can be tested that needs a second person or a particular role or set of grants. That leaves out permission checks, another user seeing a check-out together with its holder's details, and live notifications between users. Tests should be able to seed their own user list, pass extra hub arguments, and start an SDK as a chosen user.

Today StartAsync writes a seed.json whose users array holds just one entry, the tester built from User with the name "Tester". It then builds the hub with a fixed argument array made of the seed path, a loopback https URL on port 0 and a Warning log level. SdkAsync always passes User to HubCommand.Register. That single identity is hard-wired in both places, so collaboration tests for check-outs, permissions and notifications have nowhere to plug in a second user such as an administrator.

I'll make the change as small as I can and keep the current default. StartAsync takes an optional users string, which is the raw JSON for the users array, so a test can give roles and permission grants without the harness having to model them. When it is null, the interpolation falls back to the same single-tester array as now. A params args array is concatenated after the fixed arguments, so existing callers keep the same command line. Because the extra arguments come later, a test may be able to override a default such as the log level, but whether a repeated key wins depends on the configuration provider, so that needs a check. SdkAsync gets a user parameter that defaults to User, and nothing else in it changes. The raw-string interpolation of users needs care, because the fallback must escape its quotes inside a C# expression.

Existing hub tests should pass unchanged through the defaults. A new collaboration test class seeds a tenant user with folder Read and Write grants plus a TenantAdmin, and it starts a second SDK as the admin. It should pin down grant-derived permissions, the admin's full access, and a check-out as the other user sees it.